When cancelling a contract, the cancellation assistant should list every open document still tied to it, both invoices and delivery notes. Today open delivery notes seem to be missed, so the user is not warned about them before cancelling.

GetDocsEnCours builds one query string from two SELECTs. The first reads open invoices from OINV and the second reads open delivery notes from ODLN, both filtered on U_IXVINOR_ContractID. The two are joined by a plain space. The database gets two separate statements in one batch rather than one result set. The recordset probably exposes only the first result, so RecordCount and the listed lines only ever reflect invoices. A contract whose only open documents are delivery notes would then look clean.

I'll join the two SELECTs with UNION ALL so they return a single result set, and leave the rest of the function alone. Plain UNION isn't needed, because every row starts with either 'Facture' or 'BL', so no row of one branch can duplicate a row of the other, and UNION ALL avoids a pointless sort. Both branches return one VARCHAR column, so they are compatible. Tests should cover three cases: a contract with one open invoice and one open delivery note lists both and uses the plural heading; a contract with only an open delivery note lists it; a contract with closed documents lists nothing.